The share price fetcher only hands back a date-to-closing-price table. Each downloaded row also carries Open, High, Low, Volume and Adjusted Close, but all of that is thrown away. The technical analysis chart needs the full daily record to draw properly, and it must work for short ranges and for long ranges that are fetched in pieces. Existing callers that want only closing prices must keep getting exactly what they get now. When nothing comes back for a code, the chart path should get an empty result, not nothing.

Today `GetClosingPrices` asks the service for a URL. Ranges under 200 days go out as one request. Longer ranges are split into 200-day chunks, and each chunk's `subTable` is merged in, skipping dates already present. Either way the work ends in `GetTable`, which reads the CSV dump line by line. It takes the date from the first column and the close from index 4, then adds `Date -> Decimal` to a Hashtable. The other columns are split off and dropped. The data is there, but nothing keeps it.

I will make the full-record output optional on the existing path rather than write a second fetch function. A separate function would have to repeat the URL lookup, the `UsesWS` and `.html`/`.htm` checks, and the chunking and merge loop. I am adding an optional Boolean to `GetClosingPrices` and `GetTable`, defaulting to False. Current callers, such as the Controller's plain closing-price wrapper, compile and behave as before. The flag has to reach both `GetTable` calls: the single-request return and the chunk loop. If it misses the chunk loop, long ranges quietly fall back to decimals. The merge loop keys on Date only, so it works whichever value type sits in the table. The Controller's new chart wrapper passes True and turns a Nothing result into an empty Hashtable. The adjusted-versus-raw choice stays with the chart, since every record carries both closes.

In full mode each row becomes a `TechnicalData` built from Date, Open, High, Low, Close (the same price already parsed), Volume and Adj Close, in column order. This indexes up to column 6, so a short or malformed row will throw where the old code only needed column 4. Whatever error handling surrounds the parsing loop still needs a look, to see whether one bad row kills the whole table. Volume is converted with `Convert.ToDecimal`, which should be fine for integer text. A duplicate date in one dump already throws on `Add`, and that does not change.

A test should check that the default call still yields `Decimal` values. With the flag set, each field should land in the right slot, with close from index 4 and adjusted close from index 6. It should also check a range of 200 days or more, to pin down that chunked fetching returns full records too and still merges without duplicate dates.